The nullable DateTime setters in our DTOs still cast the null branch of the ternary, or the SpecifyKind result, to DateTime? by hand, and the style varies from file to file. We want the redundant casts dropped so these setters read uniformly, without changing what gets stored.

In this file, the setters for dataDaAtivacao and dataDaInativacao store null when the incoming value is null. Otherwise they store the value relabelled with DateTime.SpecifyKind as Utc. The null branch is written as (DateTime?)null. That cast was needed when conditional expressions had no target type. With a C# version that supports target-typed conditionals, assigning to a DateTime? field is enough for the compiler to type the branches. The cast adds only noise. I drop it and keep everything else as it is. The same cleanup also covers the `as DateTime?` forms and the nested System.Nullable casts in the related DTOs.

Behaviour should not change. Null still maps to null, and a non-null value keeps its ticks with Kind set to Utc. The project's language version probably needs a look first, because target-typed conditionals need C# 9 or later. A small test can pin both cases: setting null reads back null, and setting a Local value reads back the same ticks with Kind Utc.